Clearing the locally stored voters fails whenever any voter's Name or Adrress image has not been downloaded yet. The whole operation then reports failure, and nothing is wiped. Voters with missing images should be cleared like the rest, so the local roll can always be reset.

Right now the ForEachAsync over _databaseContext.Voters replaces each image field with a zero-filled array of the same length and blanks the text fields. FName already goes through a null check. Adrress and Name are read as v.Adrress.Length and v.Name.Length directly. A voter whose images have not arrived has null there, because the Voters table declares both columns nullable. One such row throws, the catch returns false, and nothing is saved or deleted.

The fix is to treat Adrress and Name the way FName is treated: a null length falls back to zero, so a missing image becomes an empty array. I could skip null fields entirely, but that would make the three image fields behave differently for no reason. A test should seed a voter with null Name and Adrress next to one with populated images. It should check that the method returns true, that the populated arrays come back zero-filled at the same length, and that the null ones come back empty.